Two local variable names in the dictionary-loading code of the Grasshopper Chinese menu plugin are misleading. In the server fetch path, the response text is named `jsonContent`, but it is parsed as key-value text, not JSON. In the silent plaintext-to-encrypted migration path, the reloaded dictionary is named `originalDict2`, which says nothing about what it holds. Rename both so each name states what the value is. Behaviour, log messages and control flow must stay exactly the same. This is a readability cleanup only.

In the server fetch routine, the string returned by `client.GetStringAsync` is stored in `jsonContent`. It is logged by length, checked with `string.IsNullOrEmpty`, and then passed to `DictionaryFormatConverter.ParseKeyValueFormat`. The comment above the parse call says it parses the key-value format. The name therefore implies JSON when the payload is key-value text, which could lead someone to try a JSON parser on it. The neutral name `responseText` describes what the value really is, the raw response body, without claiming a format. I prefer that to something like `keyValueContent`, because the format is decided by the parser and not by the variable.

In the migration block, after the log line saying the plaintext dictionary migrated silently and is now stored encrypted, the code calls `encryptedManager.GetCurrentDictionary()` again. The result goes to `originalDict2`. The "2" suffix is probably there only to avoid a clash with an earlier `originalDict`. The value is in fact the dictionary after migration, so `migratedDict` fits. Before renaming, I need to confirm that no `migratedDict` already exists in the enclosing scope, since C# rejects a local that shadows another in an enclosing block. I also need to rename every use: the null and count check, and the calls to `ConvertToBilingualFormat` and `ConvertToChineseOnlyFormat`.

Nothing else depends on these locals. The log strings and the null-return path stay the same, so no tests change meaning. A successful build, plus the existing load and migration behaviour staying as it is, is enough to confirm the rename.